The step comments in the tick handler of ViceCrashInterceptor carry hard-coded numbers ("1.", "2."). These numbers drift out of step whenever a guard is added, removed or reordered. The comments should keep their descriptive labels without sequence numbers, so they stay accurate as the order of checks changes.

In the tick handler, after the Enabled check and the "Tick Start" breadcrumb, two throttled blocks run. The first is gated on _nextGfxScanTime and calls VerifyGraphicsTelemetry; the second is gated on _nextPoolScanTime and does the pool watermark scan. Their header comments are numbered 1 and 2. Nothing in the code depends on that order: each block checks its own time gate on its own. So the numbers claim a sequence that isn't enforced, and they go stale as soon as someone inserts a guard between them. VicePointsManager has the same numbered-guard style, and I'm stripping it there too so both files stay consistent.

I'm dropping the prefixes instead of renumbering, because renumbering has the same problem next time. The descriptive text ("HUD Renderer Guard…", "Pool Watermark Scanning (OBSERVED metrics only)") stays word for word. This is comment-only, so behaviour doesn't change and there's nothing new to test. A build is enough to confirm it.